Parsing an array whose elements are comma-separated values breaks when an element contains a comma. For example, a string list holding "d, e" is cut at the inner comma. Arrays of such values should round-trip intact, so that saved data reloads correctly.

When csvUnderlyingType is set, the parser splits the whole string with a plain split on CHAR_SPLITTER_ARRAY_CSV. That split ignores quoting. An element that was escaped in quotes because it contains a comma gets broken into several pieces, so both the element count and the contents come out wrong. The pieces also reach serializableDataType.DeSerialize still in escaped form. I'll replace the plain split with the quote-aware Csv.Split, which splits only at commas that have an even number of quotes after them. It assumes the quotes are balanced. I'll then run Csv.Unescape on each element before DeSerialize.

I pass StringSplitOptions.None rather than dropping empty fields. The code reads the id from sp[0][0] and walks from startOffset to count, so the positions have to stay put. An empty element, such as an empty SerializableStringList, probably serializes to an empty field and must still count as one. I should check that Unescape leaves unquoted fields unchanged. SerializableStringList moves to the same splitter, and the old separator arrays become unused. A test should round-trip an array of two lists, one holding "d, e" and one empty, and check that the length is 2 and the items match.